The utility class has a dictionary-merge loop whose variable has a meaningless one-letter name. The Info.plist reading code also has a redundant cast. Both make the code harder to read. The goal is clearer code with no change in behaviour, matching the naming cleanup being done across the scenes.

The merge helper builds a list that starts with `me` cast to IDictionary<K, V>, concatenates `others`, and walks each entry. It skips nulls and copies each key/value pair into `newMap`, so later sources overwrite earlier keys. The loop variable is called `a`, which says nothing about its role. Renaming it to `source` makes clear that each item is a dictionary being merged in. I'm leaving `p` alone because the KeyValuePair type already documents it. In the plist code, `SelectSingleNode` already returns an XmlNode, so the explicit `(XmlNode)` cast does nothing and can go.

Neither edit touches logic. Null sources are still skipped, and the "Info.plist is not valid" branch still fires when the node is null. The only thing a test could usefully pin down is that behaviour stays the same. A merge with a null entry and an overlapping key should keep the later value, and a plist missing `plist/dict` should still hit the invalid branch.